The hand-maintained metadata for the flow step types describes types and properties in older vocabulary. StepInternals is registered as a "declared" type, and its designer-only extension properties (IsCommitted, BranchIsMarkedToInsert, IsTransparent) are marked as "non-browsable" and "non-serialized". The rest of the model is moving to a single naming scheme for type kinds and property flags. StepInternals needs to be described the same way, with the same meaning kept. The three properties must stay hidden from property UIs and must never be saved. If they were saved, transient designer state would leak into persisted documents.

StepInternals builds its DataTypeInstance with DataTypeKind.Declared. It exposes three boolean extension properties that the designers use internally: IsCommitted defaults to true, and BranchIsMarkedToInsert and IsTransparent default to false. All three carry Extension, NonBrowsable and NonSerialized. The sibling Step type is being described with the newer vocabulary, and so are the animation and copy-paste internals classes. If StepInternals keeps the old names, it becomes the one type still using them, and it will likely stop compiling once the old members go away.

The mapping is simple. NonBrowsable becomes Hidden, NonSerialized becomes NotPersistent, and the type kind becomes CompositeType, which is what Step and AnimationInternals now use. Extension stays as it is. I keep all three flags on each property so that none of them ever appears in a property grid or reaches a saved document. That matters most for IsCommitted, because its default of true would otherwise be written out. I leave the defaults, types and names alone, and I leave DataObjectImpl.ThrowCreateInstanceNotSupported in place, because StepInternals only carries extension properties and must never be instantiated. The sibling files drop some flags, such as CreateDefaultInstance on Step.Connectors and NotLoggedProperty on AnimationManager. That has no bearing here, because the StepInternals properties have nothing to drop. Whether CompositeType means the same thing as the old Declared still needs checking in the DataType implementation.

A test should load the StepInternals type and check three things. The three properties should report Extension, Hidden and NotPersistent. A step with IsCommitted and IsTransparent set should serialize without those values and round-trip to the defaults. Asking the type to create an instance should still throw.